On a production-entry document ("سند تولید - ورود محصول"), a waste amount typed on a line probably does not survive saving intact. It seems to be re-derived from a rounded percentage. The saved waste and the line total should reflect exactly what the user typed.

I believe the details form keeps the waste amount and a waste rate in step. When I type xWasteAmount, the rate is probably worked out as a percentage, and before saving the amount is probably rebuilt from that rounded rate. With 700 on the flour line and a waste of 1, the rate is about 0.143 %. Rebuilding from a rounded figure like that does not give back exactly 1, so the stored waste and xSum drift from what was typed. That is my guess at the cause, and I still need to trace the real path from the line's columns through btnSave_Click into tProductFactorDetails.

The fix I want is to treat the typed amount as the source and derive the rate from it, never the other way round. Simply keeping more decimals in the rate would only shrink the drift, not remove it. The test opens a new document, sets the flour line (position 0) to amount 700 and waste 1, and saves. It then reads back the row for xMatter_ 2 and checks the waste is exactly 1 and xSum is 701000. That assumes a unit price of 1000 applied to the amount plus the waste, which I should confirm.